The row-moving method for the list view reaches the control through an extra local alias named withBlock, on top of the _listview local it already has. Every read and write in both the move-up and move-down branches goes through that alias. This makes the method harder to read and suggests a second object is involved when there is only one. The method should name the list view directly and keep exactly its current behaviour: the same swap of subitem text and tags, the same boundary checks, and the same selection, refresh and focus handling.

The method takes a ListView lv, copies it into _listview, and then, inside a bare brace block, copies it once more into withBlock. After that, everything goes through withBlock. It reads the index of SelectedItems[0] and checks the boundary. In the move-up branch it returns when the row is first. In the move-down branch it returns when sourceIndex equals Items.Count - 1. Otherwise it clears the selection on the source row and swaps Text and Tag for each subitem with the neighbour, using the source row's SubItems.Count as the loop bound. Then it selects the neighbour, calls Refresh and calls Focus.

Nothing here is broken. The problem is noise. withBlock is a second name for the same reference, and it is never reassigned, so every use of it can point at _listview instead without any change in behaviour. The same alias pattern appears in sibling files on error-resolution objects, VDialog instances and combo boxes, and those are getting the same cleanup. So this is a consistent tidy-up across the plugin rather than a one-off.

I considered going further and using lv directly, dropping _listview too, or removing the now-pointless brace block. The smallest change is to remove only the alias and point every access at _listview, which already exists and carries the meaning. That keeps the edit mechanical and easy to review. It also leaves the surrounding structure and the explanatory comments exactly where they are. Hoisting the repeated Items[sourceIndex] lookups into locals would also read better, but it changes the shape of the swap loop, and I'd rather not touch that in a rename.

The edge cases are the ones the comments already describe, and I am not changing them. With no selected row, SelectedItems[0] throws, and the caller has to guarantee exactly one selection. The loop bound comes from the source row and assumes the neighbour has at least as many subitems. The comments say this holds because only one column is ever filled. With multiple selections, only the first selected item is moved. All of these behave identically after the rename because the same object is dereferenced in the same order.

Nothing else in this file should need to change. The local has no scope beyond the block, so removing it affects no other member. Callers of the method see the same signature. I should still check the project for any other remaining withBlock aliases so the cleanup stays consistent.

A test should pin down the observable behaviour so the rename is provably neutral. Build a ListView with three items carrying distinct Text and Tag values. Select the middle one and move up: the Text and Tag of rows 0 and 1 should be exchanged, row 0 should end up selected and row 1 should be deselected. Do the same downward. Check that moving the first row up and the last row down leave content and selection untouched. If the test can host the control in a form, it can also confirm that focus lands on the list view afterwards.